Several files in the Fertil controller application model carry using directives for namespaces they no longer reference. This adds noise, produces compiler and IDE warnings, and hides the real dependencies between modules. The unused imports should be cleaned up so each file declares only what it uses.

This file imports Solribex.Maquina.Embarcado.Microcontroladores.Mensagens. Nothing in it appears to use a type from that namespace anymore. The microcontroller data it needs probably comes through the ModuloEmbarcado namespaces under Solribex.Maquina.Mensagens, which stay imported. Other files in the same area have the same leftovers, such as the Eletrovalvulas, SensoresRotacao, ConfiguracoesControlador and ControleDeVazao imports. I'm removing them in the same pass rather than one by one so the cleanup is consistent. The aliased IdentidadeTipoControlador directive stays, because it settles a name that could resolve to more than one type.

The main risk is dropping an import that an extension method or attribute still needs, since those are easy to miss by eye. The build is the real check. If the project compiles with no new errors and the unused-using warnings go away, the change is correct. No behaviour changes, so the existing tests should keep passing.